This skill code still uses the old GameObject API: `GameObject.transform.Position` for the world position and the lowercase `name` field. The rest of the game now uses `WorldPosition` and `Name`. The auto-attack facing and the activation debug trace should use the current API so the file builds and stays consistent.

When the auto-attack target is the reach target, this code rotates the transform to face it with Quaternion.LookAt. It takes the attacker's position from GameObject.transform.Position. The morpheme discrete event handler logs the skill through GameObject.name. Other files in the same migration swap Position for WorldPosition, SetActive for Enabled, and name for Name. So both spots here are callers of the old surface that need to move to the new one.

For LookAt I pick WorldPosition, not a local position. The target side, reachTarget.Position, is left as is, and I still need to check it is also world space so the facing direction stays right. I am only renaming here, so behaviour should stay the same. A quick check would be that a character auto-attacking a target still turns toward it, and that the debug trace still prints the object's name.